When parsing a member access such as a.b, the position recorded on the leading token a can be overwritten by the position of the resulting expression. The member access should start where a starts, and a should keep its own position, so source locations stay trustworthy.

In the parsing loop, when the next sibling is a RubyPrimaryFollowExpression that is neither a RubyInvokeExpr nor a RubyIndexerExpr, the code calls RubyPrimaryFollowExpression.ParseFollow and then sets tok.LinePragma to a copy of returnExpr.LinePragma. This writes the follow expression's position back onto the head token. That assignment also runs before the returnExpr != null check, so a null result would fail there before the guard is reached. The head token already has its own correct position and does not need one copied from the expression built on top of it.

I plan to delete that assignment and not move it below the null check, because the write-back itself is the problem. The member access probably takes its position from its target inside ParseFollow, but I still need to confirm that. The test builds a with column 5 and b with column 7 on line 1, parses the expression, and checks that the result is a MemberAccess named b whose column is 5, and that the head's column is still 5.